The email message bot execution handler has names that don't match what they hold. The inbox factory field is called a "provider". The outgoing SSL protocol string is called "outboxProtocol". The incoming one is a PascalCase local named "SslProtocols", which looks like a type name. The attachment loop variable is abbreviated to "attch". The outbox and inbox are also built through throwaway locals with misleading names, including one called "incomingOutbox" that actually holds an inbox. Please clean up the naming so the code reads accurately, with no change in behaviour.

The handler builds an outgoing settings object and, when the provider has incoming configuration, an incoming settings object. It builds both from context values with fallbacks to the configured strings. It then creates an outgoing message and attaches an outbox, and optionally an inbox, to the message's Temp holder. The logic is fine. The naming is what misleads a reader. The field holding the EmailInboxPrototypeFactory is called inboxProvider, while its sibling is outboxFactory. The SSL protocol strings are called outboxProtocol and SslProtocols. The second of those, a capitalised local, looks like a type or property at a glance, and it sits right next to ParseSslProtocols and the SslProtocols properties on the configuration objects.

I want each name to say what the value is. The field becomes inboxFactory, to match outboxFactory and the type it holds. The outgoing string becomes sslProtocols, since it is the raw SSL protocols setting and not a protocol for the outbox. The incoming one becomes inboxSslProtocols, following the existing inboxProtocol, inboxServer, inboxPort and inboxSsl pattern in that block. The loop variable attch becomes attachment. Nothing else in that loop uses the name attachment, and MessageAttachment is a type name, so there is no clash.

For the Temp assignments I could simply rename outgoingInboxOutbox and incomingOutbox. Each local is used exactly once, immediately, though. The worst of them, incomingOutbox, names an inbox as an outbox. Assigning the result of outboxFactory.Create and inboxFactory.Create straight to msg.Temp.Outbox and msg.Temp.Inbox removes the chance to mislabel at all, and the property names already document what is stored. The existing comment about the outbox and optional inbox living on Temp still holds.

I have to watch for collisions when picking new local names. The outgoing local named sslProtocols must not shadow anything used later in the same method. The incoming block is nested inside the same method, so its out variable needs a different name; inboxSslProtocols handles that. Out variables declared in an if condition leak into the enclosing scope in C#. Keeping the two names distinct avoids a compile error there, so I'll check that no other local in the method already uses either name. The inboxFactory field is private and readonly and assigned only in the constructor. That means the rename touches only the declaration, the constructor assignment and the single use. I should still search the project in case anything reaches it by reflection or in a partial class, though that seems unlikely.

Behaviour must stay identical. The null check on incomingSettings still decides whether an inbox is attached. ParseSslProtocols still receives the context value or the configured fallback. The attachments are still mapped from Uri, FileName and MimeType in the same order.

A test should pin down that behaviour rather than the names. With incoming configuration present, the returned message has both Temp.Outbox and Temp.Inbox set. Without it, Temp.Inbox stays null. A context override for the SSL protocol settings, outgoing and incoming independently, should reach the respective settings, with each side's value going only to its own settings. Generated attachments should come through with the same URI, file name and MIME type. If such tests already exist, passing them unchanged is the evidence the rename is safe.